SchemaController no longer builds. It calls the connection service and the Mongo data layer by method names that those classes no longer have. The service was reworked around a single connection-by-id lookup, and the Mongo data class now uses async-style names for listing databases and collections. The schema endpoints need to compile and behave as before against these contracts, so that saved connections and Mongo schema browsing keep working.

Four actions in SchemaController each start by loading the saved connection through `_connectionService.GetByIdAsync(connectionId)` and return NotFound when it is null. The IConnectionService interface now exposes `GetConnectionByIdAsync`, which returns a nullable `ConnectionRecord` and delegates to the setup data's `GetByIdAsync`. I can swap the name in place: the null check and the "Connection not found." response keep their current meaning. I will not add a thin `GetByIdAsync` alias on the service. ConnectionsController already moved to `GetConnectionByIdAsync`, and one lookup name across controllers is cleaner.

`GetMongoSchema` calls `ListDatabaseNamesAsync(connString)` and then, for up to 20 databases, `ListCollectionNamesAsync(connString, db)`. The Mongo controller now uses `GetDatabasesAsync(connString)` and `GetCollectionsAsync(database, connString)`. The argument order for collections is reversed compared with the old call. I need to put the database name first, or the connection string gets treated as a database name. This slot is easy to get wrong because both parameters are strings and the compiler won't catch a swap. The `Take(20)` cap and the per-database loop stay as they are. The nearby comment about a failed collection listing failing the whole request with a 500 still applies.

I should grep the rest of the project for any other callers of the old service and Mongo names. A test should stub the connection service to return null and assert NotFound. It should also run the Mongo schema path with a fake that records the arguments, confirming the database comes first and the connection string second.